Several identifiers in the SmartEdit Word add-in and the shared Core.Common code are misspelled. The config property for the host application type is spelled with three p's, the punctuation-check ribbon handler is spelled "Punctutation", and the print-all-results handler has a stray "L" before "Click". The typos make the code harder to search and read, and they invite more mistakes as other code grows around them. I want these names spelled correctly everywhere they are declared, assigned or wired to ribbon buttons. The add-in's behaviour must not change.

The Word add-in's startup sets Core.Common.Config.AppplicationType to AppType.Word before it reads EngineSettings. The static Config class declares that misspelled auto-property. Two private ribbon handlers have misspelled names, PunctutationCheck and PrintAllResultsLClick. The designer-style setup code hooks them to adxRibbonButton8 and adxRibbonButton30 through ADXRibbonOnAction_EventHandler delegates. Nothing is functionally broken. The names are simply wrong, and a search for "ApplicationType" or "Punctuation" misses these spots.

I want a plain rename: ApplicationType on Config, PunctuationCheck and PrintAllResultsClick in the add-in class. I could add a correctly spelled alias and mark the old property obsolete, but Config lives in a shared Core library. The rename lands together with its Word-side caller, so a compatibility shim would just leave the typo behind. The two handlers are private, and each is referenced only by its own OnClick wiring in this file. Those two delegate constructions have to change in step with the method names, or the file won't compile. For Config the risk is wider. Other hosts or modules that set or read the app type probably use the old spelling too. I still need to search the whole solution and update every reference, including any reflection or string-based access that the compiler would not catch. The ribbon button Ids are GUID strings and have nothing to do with the method names, so the ribbon XML stays the same.

Because this is a rename, the real check is that the solution builds with no leftover references. A useful test sets Config.ApplicationType to AppType.Word and reads it back. A smoke run in Word should confirm that the punctuation-check and print-all-results buttons still fire their handlers.